The profile views carry small bits of clutter. In the popup's constructor, a local `detail` string is built only so it can be handed straight to `ModCommon.TraceLog`. Tidy this without changing behaviour, so the file reads cleanly and matches the cleanup going on across the neighbouring profile views.

The constructor sets `FlowDirection` and fills `lblVersionNumber` with the current version. It then builds a string describing the screen height, width, density, X and Y scale, and bar height from values on `App`. That string goes into a local `detail`, which is used once, as the argument to `ModCommon.TraceLog`. The local adds nothing: it is never read again, and its name says no more than the log text does. I'm passing the concatenation straight to `TraceLog`.

The trace output stays the same, with the same labels, the same order and the same `App` values. The neighbouring views get the same kind of tidy: catch variables `c` and `d` renamed to `ex`, and one-use locals such as the scale animation assigned inline. No other code depends on `detail`, because it is local. No new test is needed. A manual check that the trace line still appears on opening the popup is enough.